The hand-collision script that handles punches against gang members, male citizens and female citizens is hard to read. Its local variables have meaningless or misspelled names (canvsss, canvse, mvgfg, tempint, gg4tt, tagg4, mtv1, BGS7, wrn, tryyu), so each branch is hard to follow and hard to compare with the others. Anyone changing the punch logic has to work out what each variable holds first. The wanted outcome is readable, descriptive local names in the start-up prompt hiding, all three collision branches and the delayed prompt-hiding coroutine. Gameplay must behave exactly as it does now.

At start-up the script finds every object tagged "mafia_fight" and switches off any Canvas on it. The collision handler then branches on the struck object's tag. For "mafia_fight" it gets the mafia_bag_gang_fight component, starts DisableCanas, cross-fades to a reaction, applies 30 damage, spawns blood_Dust, plays sounds through BGSound on "ForSound", disables four mafia bullet-target fields on the FireBullet at "mainPlayer/GameObject/SpawnPoint", and sets mafia_lookAT. The male and girl branches follow the same pattern with their own fight components, wander or walking scripts, citizen bullet targets, sounds and look-at flags. After eight seconds the coroutine hides the mafia canvases again.

None of this is broken. The problem is that the locals tell the reader nothing. One name is reused for two different component types, and a typo-like name covers the loop variable. That makes it hard to see that the three branches do the same work on different targets. So I am only renaming locals. Control flow, string literals, tag and object names, animation clip names, damage values and the order of calls all stay as they are.

I want each concept to get one name across all branches. That way a reader can line up the mafia, male and girl handlers side by side. The choices are: mafia for the tagged object in both canvas loops, canvas for its Canvas, gang, male and girl for the fight components, sound and bs for the sound object and its BGSound, fireObj and fireScript for the spawn point and its FireBullet, and wander and character for the movement scripts.

Reusing the same names in every branch is legal in C#. The if and else-if bodies are sibling scopes, and so are the inner if/else blocks that hold wander and character. The real risk is collision with class members. A field or property already called canvas, sound, character, male or girl would now be shadowed, which could confuse readers or silently change which member a later edit touches. I still need to scan the rest of the class for such members before settling on these names.

Some things stay out of scope on purpose. The method name DisableCanas, the public fields mafia_lookAT, male_lookAT and girl_lookAT, the FireBullet field names, and the component method names are all referenced by name. That happens either from other scripts or from StartCoroutine with a string, so renaming them would reach beyond this file. Members may also be wired in the Unity inspector. A local-only rename cannot affect serialized data or string lookups, which is why I limit it to locals. I am also leaving the comments untouched, since they describe behavior rather than variable names.

To verify, I first need the project to compile cleanly, which confirms that no renamed reference was missed and that no name clashes with another. Then I will do a play-mode check that punches one target of each tag. I should see the same reaction animation, blood effect, hit and punch sounds, bullet-target canvases disabled and look-at flag set as before. After eight seconds the mafia canvases should be hidden again. Any difference in that behavior would mean the rename touched more than names.